The installer forms carry small code-quality warts that make them harder to read and that analyzers flag. Examples are loops over `Controls` that cast each item by hand, a click handler parameter misspelled `sendr`, and a ternary that returns `true : false`. The cleanup should leave behaviour unchanged. It matters so that later edits start from clean, idiomatic code.

In this form, the two branches that launch `miniz_exe` or `galronia_exe` each loop over `Controls` as `object`. They then do `c as Control` into a temporary and set `Visible = false`. If the cast ever yielded null, that would throw anyway, so the `as` adds nothing. Typing the loop variable as `Control` gives the same behaviour with less noise, because the foreach performs the cast. The same control collection should only hold controls, though I'll keep that in mind. `run_zip_button_Click` names its sender parameter `sendr`. Renaming it to `sender` is purely cosmetic, because the body doesn't appear to use it; I'll confirm nothing inside refers to `sendr`. The screen-capture parse sets `sCapEnabled` through `(value[1] == "1") ? true : false`, which is just the comparison itself.

The sibling installer form needs the same `sendr` rename. It also needs its unused `proc` local in `run_inieditor_Click` dropped, and the redundant `new Process()` in `RunFormatTool` collapsed into the `Process.Start` assignment. In a related namespace, a `(int)1` cast and a misplaced summary comment can be tidied. No test should see a difference. A quick manual check that controls still hide and the capture flag still reads "1" correctly is enough.